Each dungeon is currently only three stages long, which makes the campaign very short. Dungeons should run to twenty stages each, so progression, the game ending, map points, unit unlocks, achievements and end-of-game rewards all follow the longer campaign.

Today the profile test assumes three stages per dungeon. Three calls to Advance take the hero from dungeon 1 into dungeon 2, stage 1, and they store "1,4,2,1" as Hero1_LevelProgress. Three more end the game with CurrentStage left at 3 in dungeon 2. Once dungeons hold twenty stages, the same walk takes twenty advances. The saved progress should then read "1,21,2,1". The game should end with the profile at dungeon 2, stage 20, and CurrentStage should stop at the last real stage rather than run past it. The stage count probably lives in game data or configuration, so that still needs a look.

The constant 3 also appears in the other suites, and I'll change those tests to use 20 instead of just shifting the indices. They play the final stage at 20 and set CurrentStage to 20 for the dungeon-two achievement. Enemies and unlocks now come earlier in the campaign: the E02s in dungeon 1 stage 5, the B03 unlock at dungeon 1 stage 4, and the bonus-stage notification at dungeon 1 stage 5. The ending test should check that the final coins and gems match the new reward totals and that the map marks MapPoint-40 as current. It should also check that replaying the last stage pays the smaller replay award and no extra gems.